The custom paste handler in the specialized comment text box uses cryptic local names (selectionST, selectionLn, selectionFinISH). This makes the splice logic hard to read and review. Rename them to clear, conventional names so the code reads plainly. Paste behaviour must stay exactly as it is: text is replaced at the selection, and in a non-empty box the pasted text is left selected.

The paste override reads the clipboard text and captures SelectionStart, SelectionLength and their sum. For a non-empty box it builds a new string from three parts: the text before the selection, the clipboard text, and the text after the selection end. It then sets SelectionStart back to the captured start and selects the pasted length. The logic is fine. The problem is the locals: selectionST, selectionLn and the oddly cased selectionFinISH, whose meaning is unclear at a glance. I am renaming them to selectionStart, selectionLength and selectionEnd, which match the properties they come from.

This is a pure rename. The comparisons against 0 and this.Text.Length, and the Substring calls, stay exactly as they are, so behaviour must not change. Two new locals, selectionStart and selectionLength, have the same spelling as the SelectionStart and SelectionLength properties apart from case. C# keeps them distinct, and the property accesses are qualified with this, so there is no ambiguity. A test should check a paste into a middle selection, a paste at position 0, and a paste at the end, confirming the resulting text and that the pasted range is selected. A similar naming cleanup is going into the see-also link grid code alongside this.